When something fails partway through, the loading indicator can stay on screen, so the app looks frozen. Separately, when the cash drawer is being disconnected and reports itself offline, its port is never released and its state is not reset. Both need fixing.

Two things are wrong. In the catch block around line 400, the exception is tracked with Crashes.TrackError when there is internet access. UserDialogs.Instance.HideLoading is never called there, so a loading dialog opened earlier in the try stays up. I will call HideLoading first thing in the catch, before the connectivity check, so it runs whether or not we are online. The try body probably shows the dialog, but I still need to check that. HideLoading should be harmless if no dialog is visible.

In the liveDisconnect branch, we get the port with a 10000 timeout and call BeginCheckedBlock. Port.ReleasePort and resetting CashDrawerConnected to 0 only happen when the status is not Offline. An offline drawer leaves the port held and the state stale. I will add an else branch that releases the port and resets the flag in the same way, and update the comment to match. A test should cover both online and offline status and check that the port is released and CashDrawerConnected is 0 in each case.